The REST connection can import rows from a data file, but it cannot send a ResX import package, the file the import writer produces. Callers such as the import service and the view uploader therefore cannot hand the server a package that creates or changes entities and attaches documents. I want the connection to upload such a package with progress reporting and get one result per transaction: success or the server's error. A failed transaction must leave the data untouched. Also, the row import should be exercised with the configuration and action a real caller discovers, not a hard-coded name.

Today the connection tests cover row imports through ImportData, called with the literal "contacts" and ContactsRef. That only works because the table name happens to match the import configuration's name. A real caller, the data file import, does not guess. It reads GetRootProperties, picks the table's entry from ImportConfiguration, and then finds the root action of type POST_MAIL whose ActionName is the table and whose ActionParameter is the configuration name. It passes the configuration name and that action's DialogRef. I want the existing test to follow the same path, so the fake server probably has to publish an import configuration and a matching root action for contacts. The negative case keeps ContactsRef as the reference but takes config.Name, and it should still fail with InvalidImportData.

The missing piece is the entity import. The writer, ResXImportFile, builds packages from ResXImportEntity objects that carry assign-value and assign-document actions, grouped into named transactions. The connection has no call that accepts such a package. I plan an ImportEntities method that takes a readable stream and a status sink and returns an array of ResXImportResult. It takes a stream rather than a path because the uploaders already hold the package. The test opens the file with FileShare.ReadWrite, since the writer still has the file open: as the test's comment notes, closing the writer is avoided and the package is complete after SaveTo.

I considered throwing on the first failure, as ImportData does. I rejected it because a package holds several independent transactions, and one bad transaction should not hide the outcome of the others. So each result carries its TransactionId and a RequestResultType. A failed one also carries an ERPException built from the server's error, so callers keep the same exception type they already handle.

There are edge cases I want covered. A transaction can create an entity (CreateNewEntity) or change an existing one (EntityId). Decimal values must arrive as decimals, not strings. A document action has no file name of its own, so the stored name has to come from DefaultFileName plus DefaultFileNameExtension, giving "brief.pdf". The document bytes travel in the package and must land unchanged. A transaction that assigns an unknown field must fail as a whole, including its valid assignments. Entity 1's City therefore stays "Berlin" even though the same transaction also sets it to "Bonn".

Beyond the connection method, the fake server probably needs an endpoint that reads the package and applies each transaction atomically. It would also record documents in its store so the test can inspect m_server.Store.Documents, and report progress through the job status the way row imports do. The exact endpoint shape and job polling still need a look against how ImportData is implemented.

The test should pin down several things. Transaction t1 succeeds and t2 fails with InvalidColumnName and an ERPException. The status sink sees 100. The new contact is entity 4 with Name "Gamma" and Revenue 12.5. Exactly one document exists, tied to entity 4, field "Scan", named "brief.pdf", with the four bytes intact. Entity 1 is unchanged.